The settings panel calls AppHelpers methods with opaque names like ecc, ebs, ebp and ebe. From the call sites you can't tell that these compute the next main or third series number, or reload currency rates and stock definitions. The same unclear names appear elsewhere, in the main form, record editors and grids, and the sidebar. The helpers should have names that say what they do, so the settings logic can be read and maintained without opening each helper to find out.

Today the cache settings panel gets the next main series number from AppHelpers.ecc() and the next third series number from AppHelpers.ebs(). Both return the stored maximum plus one, through NextFromMaximum. The panel uses them in two places: to refuse an entry below the next sequence number, and to pick the larger of that number and profile.Weight or profile.Height when it loads. When currencies change, it calls ebp() to rebuild the currency-id-to-rate dictionary and ebe() to rebuild the cached stock definitions, then refills the grid. The doc comments on these helpers already describe them well. Only the identifiers are meaningless.

I'm renaming the methods to NextMainSeriesNumber, NextThirdSeriesNumber, ReloadCurrencyRates and ReloadStockDefinitions. I'm not adding wrappers and keeping the old names, because two names for one thing would keep the confusion alive. This is a pure rename, so behaviour, call order and arguments stay the same. The reload order in the currency path still matters: rates are reloaded before stock definitions, since stock prices probably depend on the rates. Every caller has to change in the same pass, or the build breaks. That includes MainForm's startup rate load and RecordEditor2's post-save reload. Other opaque helpers such as ebo, ebt, ebf and ebb, with their callers and comments that mention them by name, get the same treatment. No new test logic is needed. A build that compiles and existing behaviour checks on the series-number validation are enough.